When reading a NameMaster row fails, the error is shown but the update goes on anyway. It then writes fields that were cleared, or keyed by whatever ID was left over from an earlier read, so it can overwrite the wrong person's record or blank a name. The address lookup has a similar problem: after a database error it can return a stale ID that looks valid. A failed read should stop the update, and a failed lookup should never yield an old key.

Right now UpdateNameMaster and the method after it call NameMasterFetchData and show an error through RelateMessage.ShowException if it fails. Then they carry on: they set NameMasterstrName from the form and run the update. NameMasterInitDatabaseFields resets every field except NameMasterintID. The UPDATE's WHERE clause binds @ID to NameMasterintID. So when the fetch finds nothing, the statement still targets whatever key was last fetched or inserted, and writes cleared columns back over it.

I'll fix this in two layers. First, both update methods return false right after reporting the failed read, so no write is attempted. Second, NameMasterInitDatabaseFields also sets NameMasterintID to 0. Then any caller that resets and doesn't find a row holds no earlier key, and the UPDATE with ID 0 probably changes no row. Returning early alone would leave the stale key there for other paths. Resetting alone would still run a pointless update.

In the address read, the SqlException handler sets AddressstrErrMsg but leaves AddressintID unchanged. GetAddressID reports an error only when the ID is 0 or less, so a stale positive ID hides the failure. I'll set AddressintID to 0 in that catch. I'll also update the comments that describe the old behaviour. The other form has the same three problems and gets the same fix.

Tests should check that a failed fetch makes both update methods return false and issue no UPDATE. They should check that a reset leaves NameMasterintID at 0, and that a SqlException during the address read makes GetAddressID report the error.